The project no longer builds because the play-mode checks are spelled differently across files: some use an offline value, others a PvE or play-with-bot value. I want one play-mode naming in which the computer opponent is called AI, so single-player matches start and stop correctly again.

SceneControl checks `Master.general.playMode` against `PlayMode.Offline` in two places. The first schedules `SetupStartGame` after 0.2 seconds, because the network controller disables itself in that mode and nobody else would start the match. The second decides whether `StopSheepInMap` stops the local spawn coroutine. The other files use `PlayMode.OFFLINE`, `MODEPLAY.PVE` and `PLAYMODE.PLAYWITHBOT` for the same idea.

I am settling on the shared `PLAYMODE` enum with `AI`. I am not adding alias values, so each mode has exactly one name. Both checks in SceneControl keep their meaning and only the name changes. I am also writing the base class as `UnityEngine.MonoBehaviour`, probably to avoid a name clash inside `Gameplay`. The loader, the network controller, the AI spawner and the scene manager move to the same value, and login and skin modes get the same renaming. A test should check that AI mode still starts the match locally and still stops spawning.